The order preview form carries its own copy of the order form's code: the same Order setter, the same sizing of the window around the order control, and its own OK and Cancel buttons. Any fix to one has to be repeated in the other. The preview should reuse the order form's behaviour. It should still show the preview control, the "Place >>" and "<< Change" buttons, and a title ending in the preview suffix.

Today OrderPreviewForm is a separate Form implementing IOrderControl. Its Order setter does almost exactly what OrderForm's does. It removes and disposes the old control, adds a new one at the padding origin, and grows ClientSize by the accept button height plus padding. It differs in two steps: it gets the control from OrderControlFactory.GetOrderPreview instead of GetOrderControl, and it sets the title to the control's text plus Resources.Preview. I want OrderPreviewForm to derive from OrderForm. OrderForm gets two virtual hooks, CreateOrderControl and TitleOf, which the preview overrides. acceptButton becomes protected so the preview can relabel it. Subclassing fits better than a shared helper because the preview is the same dialog with one extra button. I still need to confirm that the base constructor has built acceptButton before the preview's own InitializeComponent sets its Text. I also need to confirm that changeButton still sits clear of the inherited buttons.

The existing UI tests should keep passing. The drag-drop test drops data on the main window's MdiClient and asserts the previewed strings, "Buy 100 IBM" and "SellShort 50 MSFT", and that the session stays valid. That pins down that the preview still opens and reports its orders. While I'm in there, I'll replace the tiny EnumerateControls iterator with a plain loop over main.Controls. It only walked the top-level controls anyway. I'll also drop the stray rows[2].OrderNumber.ToString() call, whose result is discarded, from the multi-order test.